Objects that fly towards a screen position don't finish shrinking when they arrive. The scale is driven by the wrong progress value, so with short or long flight durations the final size is wrong. The shrink should end exactly as the object reaches its target.

In the update of FlyTowardsScreenPosition, the position is lerped from mStartingPosition to mTargetPosition with mTimer. That means mTimer is already the normalised 0..1 progress. The scale lerp then divides mTimer by mDuration again in the HUD case, and mTimer squared by mDuration squared in the other case. The existing comment even says so: with a duration below 1 the scale factor passes 1 before arrival. With a duration above 1 the shrink never finishes by arrival. Probably Vector3.Lerp clamps the value, but the timing is still wrong.

The fix is to use mTimer directly for the HUD shrink to mStartScale * 0.05, and mTimer * mTimer for the ease-in to 0.2. That keeps the existing curve shapes while lining them up with the motion. I don't change how mTimer is advanced. A test should check that, at several durations, the scale equals the target value exactly when the position reaches mTargetPosition, and is halfway along the lerp (a quarter for the squared curve) at mid-flight.